The phrase search over a trie has two problems. First, it throws away its results: the method collects phrase ids but returns nothing, so callers cannot use what it finds. Second, it loses matches when a shorter phrase is a prefix of a longer one that starts but does not finish in the text. In that case the shorter phrase should still be reported. I want the method to return the ids of the phrases it finds and to report these prefix phrases correctly.

Right now findPhrases walks the trie one word at a time. On a mismatch it records a phrase only if the node it is standing on has a PhraseId. After the loop it does the same check once more. Consider a trie holding "new york" and "new york city", and the text "new york state". The walk reaches the "york" node, which ends a phrase. It then fails on "state" while standing on that same node, so the phrase is recorded. But with "new york city hall" checked against a longer entry, or any case where the walk goes one node past a phrase end and then fails, the current node has no id. The shorter phrase is lost. The method is also void, so the foundPhrases list is simply discarded.

My plan is to keep a lastPhraseId as I descend. It is updated whenever the node just entered ends a phrase. On a mismatch, and at the end of the text, I record that value instead of the current node's id. Then I reset it to -1, so a later path cannot record an earlier match a second time. I also change the return type to List<int>. Callers will need a look, since they currently get nothing back.

There is a gap in this approach. Restarting at the root on the failing word does not rewind to just after the recorded shorter phrase, so words in between are not re-scanned. Tests should cover the case where a prefix phrase is kept when the longer phrase breaks off, a phrase running to the end of the text, no matches at all, and the list actually coming back to the caller.